Resubmitting payment for a restaurant order that is already paid goes through a second time and records a duplicate payment. An order that has been paid should refuse further payment, stay in its paid/closed state, and keep exactly one payment allocation.

The payment path updates the POS header by POSId and CompanyId inside a transaction. If no row is updated, it throws, and the catch rolls everything back. Nothing checks whether the header already carries a payment, so a repeated post of the payment form (for example from a second submit or the back button) updates the header again and probably writes another invoice allocation. The cleanest guard is in the same UPDATE: also require ISNULL(AmountPaid, 0) = 0. A paid header then matches zero rows and the existing throw-and-rollback path handles it, with no separate read that could race. I also update the comment so it says "no unpaid header".

Separately, rec.OpenedAt seems to be nullable now, so I assign it with a fallback to default(DateTime). A test should pay a dine-in order, post payment again, expect no redirect, exactly one CustomerPaymentAllocations row for that POS, and status still PAID/CLOSED.